The contractor and job-type lookups give unreliable results. Looking contractors up by code or by name only works if the full contractor list was fetched first on the same repository, and even then users' roles may not be loaded. Looking up a job type by code also matches any code that merely contains the text, so "PWC" returns some job type instead of nothing. Lookups should stand on their own, and job-type codes should match exactly, ignoring case.

In EfCoreContractorRepository, FindByCodeAsync and FindByNameAsync filter on contractorRoleId, which only GetContractorsAsync sets. On a fresh instance it is an empty Guid, so no one matches. FindByCodeAsync also runs IsInCode and IsInRole inside an EF query that cannot translate them. None of the finders include Roles, so IsInRole probably sees an empty collection. I'll have each finder look up the contractor role by name first, load users with Include(Roles), and filter in memory. I'm keeping the field rather than turning it into a local, to stay close to the current shape. IsInCode still returns true, so a non-empty code keeps every contractor. In EfCoreJobTypeRepository, FindByCodeAsync uses Contains, so I'll switch it to equality of the upper-cased codes. A null code still throws.

The service test should call the repositories directly, as admin, on a new scope with no earlier GetContractorsAsync call. It should check that FindByCodeAsync("PLB") includes TestContractor1. FindByNameAsync("contractor2") should give exactly TestContractor2, which shows the case-insensitive match. FindByCodeAsync("pwc002") should return the job type whose code is PWC002, and the fragment "PWC" should return null.